There is no test covering what the Omikuji screen does when drawing a fortune fails on the server. The player should see the generic error popup, and the draw button should still be there so they can try again. Without a test, a regression in this failure path could go unnoticed.

The test class already drives screens through a harness. Open starts a scene, run.Do issues commands such as calling a handler and waiting, and run.Screen dumps a named screen's hierarchy as text. The player's fake server exposes a Mode string. Setting it to "fail:omikuji_draw/execute" probably makes that one endpoint return an error. I want a regression test for the failure branch of Screen_Omikuji.OnClickOmikuji. The harness already supports the scenario, so I am not changing production code, only adding a Fact beside the existing ones.

The test sets the failure mode, calls OnClickOmikuji, and waits 5. It then asserts that the cloned Popup contains "エラーが発生しました。". It also asserts that the Screen_Omikuji dump still lists "OmikujiButton [UIButton]". I strip "\r" before matching the trailing newline so the check is not affected by line endings. The wait length is a guess at enough time for the popup to appear.